When a user clicks Add Garage on the Shell tab and accepts the Garage Wizard's defaults, the finish message names "4) Uninsulated Wood Panel Garage Door". The garage door that actually gets added to the project does not match that description. The door should be the one the message promises, so users are not misled about their model.

Clicking ButtonAddGarage opens the GarageWizard. Pressing cmdOK then shows a "Garage Wizard Finished" message and adds a Sh_GarageDoor to the shell components. The door's DoorID probably points at a different library entry than the one the message names. The likely cause is an index or ID mixup, where the wizard's list position or a hard-coded number is used as the library ID. I need to look at how the wizard picks DoorID. The fix should resolve the door by its energy library identity, not by a display position, so the message and the door stay in step.

The test should drive the real UI path. It shows Home, selects TabShell and clicks Add Garage, with a timer-driven Answer helper that handles the dialogs. Mono's timer does not tick while its own handler runs, so I click OK through BeginInvoke, which lets the timer close the finish message later. Then I assert that there is exactly one Sh_GarageDoor and that its library Door name is "Wood panel, uninsulated".